The AppDomain-wide AssemblyResolve handler in the SyviMex.Maproom startup code hands back the embedded DotSpatial.Projections library for any assembly that fails to load, whatever was asked for. It also reloads it from the resource on every call. It should answer only requests for DotSpatial.Projections, leave everything else unresolved, and always give back the same loaded instance.

Right now AssemblyResolver never looks at args.Name. The runtime calls it after every failed lookup in the domain, including lookups from the host and from unrelated libraries. Each call reads "SyviMex.Maproom.DotSpatial.Projections.dll" from the manifest resources and returns a fresh Assembly.Load of those bytes. So a request for some other assembly gets the wrong one back, and repeated requests produce separate loaded copies, which probably breaks type identity. The Newtonsoft and Mixpanel handlers have the same flaw, so I'm fixing them the same way.

I'll parse args.Name with AssemblyName and compare only the simple name. That way version, culture and public key token don't matter. Any other name gets null, which lets other handlers or normal failure take over. The loaded assembly goes into a static field, DotSpatialProjections, and is returned on later calls. A missing resource still gives a null stream and throws. The test should run in a domain whose folder holds only the library and the tests. It should check three things: the embedded name resolves, two loads return the same reference, and an unknown name still throws FileNotFoundException.